The indexed colour space class no longer builds, because the element accessors it uses on the COS array and the byte-array read on the decoded block stream have been renamed project-wide. The class needs to use the current accessor names so the graphics assembly compiles again. Parsing must behave exactly as before: the same base colour space, colour count and lookup-table bytes.

The constructor of PdfIndexedColorSpace reads the base colour space from slot 1 with GetItem and checks whether slot 3, the lookup table, arrived as a string so it can be rewrapped as a stream. The count getter returns GetInt32(2) + 1, and the ColorTable getter returns ToArray() on the decoded PdfBlockStream. Those members have been renamed. On the COS array, GetItem, and the Pick used by the DeviceN code, now share one name, PublishPane, and GetInt32 becomes UncheckFile. On the block stream, ToArray becomes UncheckDatabase. The content-stream class that used PublishPane and UncheckFile as override names now uses PrepareContent and CompleteContent, which probably frees those names. The new names are unclear, but I follow them and change nothing else.

This is a pure rename, so I keep every index (1, 2, 3) and the +1 on the count as they are. I do not touch the local variable hiVal, even though it holds slot 3 and not the high value. Any other callers of the old array and stream members still need a look. A test should build an indexed space from an array with a string lookup table and from one with a stream table. It should check the base space type, that the count equals the high value plus one, and that ColorTable returns the decoded bytes unchanged.